The kiosk forms leak GDI images: the hover image on a label is dropped without being released, so repeated hovering slowly uses up resources. Closing the manager form can also crash when no index form is open. Hover and close should work indefinitely without leaks or errors.

In lbl_MouseLeave the label's Image is set to null and the foreground colour is reset, but the bitmap that was there is never disposed. Each hover cycle probably assigns a fresh image elsewhere, so the old ones pile up as GDI handles until the process runs out. I dispose the current Image before clearing it, with a null check because a leave can arrive without a prior enter. I assume the image is not shared with another control. If it came from a shared resource, disposing it here would break later hovers, and that still needs a look.

The hide handler writes Program.indexFormInfo.lastManagerTime unguarded, while other forms already check indexFormInfo for null before touching it. I follow the same guard here rather than changing how indexFormInfo is created. A test should hover a label many times without GDI count growth and hide the form with indexFormInfo null.